When a device finishes or reports preset-upload progress just as the form is closing, or has already closed, the app can crash. The off-thread progress callback should be ignored quietly in that case, and normal progress updates should still reach the UI thread.

ProcessUploadPreset gets device callbacks that can arrive off the UI thread. When InvokeRequired is true it currently marshals by calling this.Invoke with Client.CmdProcessor.UploadPresetCallback. That relies on the stored callback still pointing at this method. It also calls Invoke without checking whether the form is still alive. If the form has been disposed, or its handle has not been created yet, Invoke throws. The form can also be torn down between the check and the call, so the failure can happen even after checking.

I'll marshal through a delegate built directly from ProcessUploadPreset, using CDelegate.delegateV2II, so it no longer depends on whatever the shared callback field holds. Before invoking, I return early if IsDisposed is true or IsHandleCreated is false. I also wrap the Invoke in a catch for ObjectDisposedException to cover the race during shutdown. A late progress report for a closed form can safely be dropped. The else branch for the UI thread stays unchanged. A test should close the form and then raise the callback from a worker thread, and it should expect no exception.